The UI tests still log in as a cashier user that the test setup writes straight into the user tables. They should instead log in with the admin account that the back office stub serves, as a real install would. The home-menu test should also match the menu as it now stands. It must cope with the "Download master" entry, whose progress window keeps running after the click. Today the next menu button fires while the download is still going.

The login test checks that cVB.tVB_UsrName is "Cashier 17". That name exists only because cTestUI inserts rows into TCNMUser, TCNMUser_L and TCNMUsrLogin. I'm dropping those inserts. cTestUI will log in as "admin" (code "00001"), and on a fresh database it first runs wProgress(1, true) to pull the master data down. So the expected name becomes "Administrator", which is probably the name the back office's User.json gives that user. I still need to check that against the stub data. The user-code assertion keeps using tC_UsrCode, so it follows the new constant.

In the menu loop, the "Withholding Tax List" skip can go, because wHome no longer offers that entry or "Choose Document". The test needs a new wait, though. The "Download master" button opens a wProgress that keeps downloading while it is visible. If the loop closes it and clicks the next button right away, that next screen runs against a download that hasn't finished. After each click I'll pump Application.DoEvents with short sleeps while any new wProgress is still visible, capped at three minutes so a stuck download can't hang the run. I wait on visibility rather than on the form being disposed, since the window hides itself when it finishes. The existing checks still apply after the wait: each button opens at least one new form and disposes oHome.